In the maid character script, the array holding the animator trigger names is called `work1`, which is also the name of one of the triggers inside it. That makes the idle-animation code confusing to read. The array's name should describe what it holds, and behaviour must not change.

Right now `meido_script` keeps a field `work1` holding the strings "side" and "work1". When enough time has passed, it picks an index with `UnityEngine.Random.Range(0,2)`, which returns 0 or 1 because the int overload excludes the maximum, and passes `work1[j]` to `SetTrigger`. So the array shares its name with one of its own elements. A reader could easily take `work1[j]` for something tied only to the work1 animation when it is actually choosing between two idle triggers.

I'm renaming the field to `idle_triggers`. The only place that reads it is the `SetTrigger` call in the update, so that's the one reference that has to follow. The trigger strings themselves stay exactly as they are, because they probably have to match parameter names in the Animator controller. The field is private and not serialized by a name any asset depends on, so renaming it should be harmless. This fits with the other vague-name cleanups going on alongside it. Nothing changes at runtime, so a check only needs to confirm it compiles and that both triggers still fire.